On the balance transfer form, when the unit list has an empty entry before its end, the trial balance build stops there entirely. The progress bar resets, but the Cash In Hand row never appears. Even when that row does appear, its unit column is blank. The Cash In Hand row should always be added after the valid units, and it should show the unit it belongs to.

Right now the loop over gUnitId meets an entry equal to Nothing, resets PG.Value to 0 and leaves the whole method with Exit Sub. The step after the loop then never runs. That step is the one that, when rdbOthers is checked, works out the cash-in-hand figure for Current_Unit_ID and appends the "41.1.000.0.00" Cash In Hand row. So the first empty slot both cuts off the remaining units and silently drops that row. I'll change the exit to Exit For. The first Nothing entry still ends the unit processing and still resets the progress bar, but control now falls through to the cash-in-hand block. I keep the early stop rather than skipping just the empty entry, because it probably marks the end of the filled part of the array.

The second issue is that the cash-in-hand row leaves colUnitId empty, while the figure is computed for Current_Unit_ID. I'll set colUnitId on that row to Current_Unit_ID and update both comments to match. A test should cover a unit list with a trailing Nothing while rdbOthers is checked. It should confirm that the units before the gap appear, the Cash In Hand row follows them, and its colUnitId equals Current_Unit_ID. I'll also check whether anything else that reads colUnitId from the grid expected it to be blank for this row.